The triangular placement loop in the mass-formation specializers uses a vague counter named `num`. It makes the row-filling logic hard to follow, and it is copied across several specializers. It should be renamed so it clearly says it counts dancers in the current row, without changing the layout.

In ChangeNumberOfMass the placement loop walks `dancersWork` and sets each dancer at `p`, then steps `p.x` by `space.x`. It bumps `num`, and when `num >= numOfColumn` it wraps. On a wrap it sets `p.z` to `space.y * sqrt(3)/2 * numOfColumn` and sets `p.x` to half a spacing left per member. It adds `origin`, increments `numOfColumn` and resets the counter. The name `num` hides the fact that it is the count of dancers placed in the current row. Rows are also sized by `numOfColumn`, so the loop reads as two unrelated counters.

I'm renaming it to `numInRow` and leaving the comparison, reset and geometry exactly as they are. That keeps the formation the same. The same loop appears in ChangeLimitNumberOfMass and ChangeSizeAlways, and in ChangeNumberOfMassV with a row limit called `MAX`. I'll rename those together so the copies stay consistent. Nothing here changes behaviour, so a test only needs to check that six dancers still land in rows of 1, 2 and 3 at the same positions.